The get-add-ons command does not declare its own switch name, description, accepted options (an additional folder and an output file) or handler. It should be self-contained and consistent with the other commands, so that it parses its options and runs wherever it is registered.

Right now GetAddOnsCommand derives from Command but defines no constructor. Its switch name, help text, options and handler are therefore not part of the class, and it depends on wiring done elsewhere, which still needs a look. I am giving every command class the same shape. Each constructor passes a switch from Constants and a description from Resources to the base Command, adds its options, and binds Handler through CommandHandler.Create to the existing method, here GetAddOnsAsync. Constants and Resources live in the ValreFen.CLI namespace, so I import it.

For this command, the options are an optional DirectoryInfo for the additional folder and an optional FileInfo for the output file. Neither is required, which matches the read-only listing. Because CommandHandler.Create binds by parameter name, the option names in Constants must line up with the parameters of GetAddOnsAsync. A test should parse the switch with both options and confirm they reach the handler. It should also parse the switch with neither option. Any setup that configured this command from outside probably has to be removed so the options are not added twice.